The 002 scenes and the 003 app now have to build together, but each carries its own definition of the powerup holder on the bike, so the project cannot compile with both. Even with one copy, the 003 pickup code crashes in 002's scenes: they have no LSApplication, tutorial rules or player HUD. I want a single powerup component that behaves exactly as it does today in the 003 app. In 002's scenes it should act as 002 did: a one-up grants another tournament attempt, and a picked-up powerup fires at once as well as being kept.

Right now this file is a complete, self-contained powerup component. It declares every field (bikeScript, poweredUp, powerupStack, currentPowerup, powerupTimeLeft, holdingPowerups, powerupData) and has an empty Start. Update counts down the active powerup, scaling by timeFactor when time is slowed. It also has the AI's ShouldUsePowerup, TryUsePowerup and the IsGhosted/IsJuggernaut/HasJumpBonus/IsUsingPowerup queries. The 002 file declares the same class with the same fields, its own Start that fills the inventory, and its own acceptPowerUp and triggerPowerUp. Two full classes with one name cannot live in one assembly.

I could rename one side or put a subclass over a shared base. But the rest of both codebases refers to the component by its type name, and GetComponent calls and scene references would break. Making both halves partial keeps one type under the existing name. Each member then has to live in exactly one file. The 002 file keeps the field declarations and its Start, and I expect it also keeps the update loop and the AI and status helpers, so I drop those here; I still need to confirm that its versions match what 003 relied on, the timeFactor handling especially. The other direction goes too: 002's acceptPowerUp and both triggerPowerUp overloads come out of the 002 file, and this file's versions, plus the constructor that creates powerupStack, become the only ones.

Because one acceptPowerUp now serves both games, the behaviours have to branch somewhere. LSApplication.instance being null is the clearest sign of a 002 scene, since 003 always has it. For a one-up picked up by a P1Control or P2Control bike in a 002 scene, I increment "AttemptsLeft" in PlayerPrefs before triggering. AI bikes still get nothing from a one-up, as in both games. For ordinary pickups, 002 fired the powerup immediately even when every slot was full. So in 002 scenes I call triggerPowerUp(data) after the slot loop, whether or not a slot was free. The powerup indicator code reaches through GameModerator.GetInstance().firstPlayerInfo.hud. I run that only when LSApplication exists, because 002 has no such HUD.

The tutorial calls are a separate dependency. AySingleton<TutorialGameRules>.instance is used on pickup and on activation, and it is simply missing outside the tutorial setup. I guard both calls with a null check instead of tying them to LSApplication. That keeps 003 unchanged wherever the tutorial rules exist.

Other parts need matching work. The 002 Start builds a fresh inventory, but 003's InitializePowerups may already have filled the slots before Start runs, so that Start has to return early when holdingPowerups is already set. PowerupData gets the same split, and its Activate should skip building effect objects when there is no GameObjectFactory. Its deactivation looks up shieldObjects by bike name, and that lookup can now miss, so it needs a ContainsKey check. P1Control and BikeSound need the same split, and BikeSound should only start its sound based on soundsEnabled when LSApplication exists.

A test should pin down both modes. Without LSApplication, a human one-up raises AttemptsLeft by one, an AI one-up changes nothing, and an ordinary pickup both fills a free slot and activates, including when the slots are full. Neither case should touch GameModerator or the tutorial. With LSApplication present, a pickup only fills a slot and, for player one, starts the indicator animation, just as it does today. Slots filled by InitializePowerups must survive the later Start.